When the shape's endpoints are edited, only one face of the mesh follows. The matching vertices on the other face keep their old positions, so the solid tears or distorts. Rebuilding the mesh also appears to leak Mesh objects. Both faces should move together, and the existing mesh should be reused.

In the branch that recomputes geometry from CenterPtM, _vertices[1] and _vertices[3] get new x/y from P1M and P2M relative to the center, and each keeps its own z. The vertices that share those corner positions on the opposite face are probably _vertices[7] and _vertices[5], since 7 pairs with P1M and 5 with P2M. Those two are never updated, so the mesh tears. I'll set both the same way, keeping each one's existing z. The pairing should be checked against _triangles to be sure.

In the mesh rebuild, a new Mesh() is created every time, and the old one is probably never destroyed, so it leaks. I'll take meshFilter.mesh and call Clear() before assigning vertices, triangles and uvs. Clear() empties the arrays first, so Unity's index check against the vertex count still passes. A test should move P1M/P2M and assert that vertices 1 and 7, and 3 and 5, share x/y. It should also confirm the filter keeps the same mesh instance across rebuilds.